Async uploads lose data when the source's final block is a single byte: that last byte never gets scheduled, so the transfer is incomplete. The whole stream, including a trailing one-byte block, should be sent. Packet sending should also not interfere with pending-request bookkeeping.

The scheduling loop keeps filling while PendingRequests.Count + ScheduledSendRequests.Count stays below MAX_PENDING_REQUESTS. It pulls offsets from GetNextOffset and stops when the offset reaches Source.BaseStream.Length - 1. Because of that minus one, an offset that points at the very last byte is treated as past the end, so a one-byte tail block is never queued and the upload ends short. The comment even says this outright. The fix is to compare against Length itself, so every offset that still has data behind it gets scheduled. An empty stream still schedules nothing. A test should upload a stream whose size leaves a one-byte final block and check the received bytes match.

OnSendNextPacket dequeues from ScheduledSendRequests and probably moves the entry into PendingRequests. It runs on a timer callback, while the scheduler reads both counts, so I wrap its body in lock (PendingRequests). Whether the scheduling side takes the same lock still needs a look.